Some callers can't compile. They call ResFS_GetPathWithinOriginator with the relative path first and the resource second. They also call RenameFileToFollowResourceNameIfNeedBe as a method on the path string. Both call styles should work and give exactly the same results as the existing helpers.

Today ResFS_GetPathWithinOriginator exists only as an extension on ResourceBase that takes the relative path. It hands that path to TryOperationAtChainEnd and returns the absolute path unchanged. RenameFileToFollowResourceNameIfNeedBe is a plain static method, so `path.RenameFileToFollowResourceNameIfNeedBe(...)` does not resolve. I could rewrite every caller into the current shape. But some callers put the path first, and a thin path-first overload that only forwards to the resource-first version keeps one implementation and changes no behaviour. Adding `this` to the rename helper is harmless: existing static-style calls still compile.

The two ResFS overloads have different receiver types, string and ResourceBase, so ordinary calls should not be ambiguous. A literal null in the first argument might be, and I'd probably check that no caller does that. Callers of the resource-first form, such as NotesPath, will now write `this.` explicitly.

A test should show that both argument orders return the same path for one resource and relative path. It should also pin the rename behaviour when called as an extension. Per the doc comment, with names "spr_a" and "spr_b", "spr_a.png" becomes "spr_b.png", "spr_ab.png" stays the same, and equal names return the input unchanged.